Achievement progress reaches Play Games at one hundredth of its real value. When a player wins a level, the progress is sent as a fraction such as 0.25 instead of a percentage. Opening the Achievements screen resends stored progress divided by 100, so a finished achievement shows as 1 percent. The platform expects a percentage from 0 to 100. Players should see their true progress, and completed achievements should unlock.

Progress reaches Social.ReportProgress by two paths, and both are wrong by the same factor. In GameState, AddAchievement receives a fraction and passes it straight through. The achievements controller loops over the stored dictionary and divides each whole-number value by 100.0f before reporting. The platform reads the value as a percentage, so a stored 100 goes out as 1 and a 25 goes out as 0.25. I can fix both paths by agreeing on one unit at the call site. AddAchievement multiplies its fraction by 100 when reporting. The controller sends the stored value as it is, because that value is already a percentage. I leave the local store and AddAchievement's fraction-based signature alone, since other callers probably depend on them. The comments at both sites need rewording so they state the unit.

One edge case needs care. Breadwinner has 400 targets, so one win is 0.25 percent. The stored whole percent is 0, but the live report should still carry the exact 0.25. The tests in the test file need updating to match. The existing achievements-screen test should now expect super at 100 on both visits and diligent at 25 on the first. The level-1 win test should go on to the home screen and then open Achievements, and check that breadwinner was reported as 0.25. That value comes from the live report, not from the stored 0.